The shared per-batch settings record (the cfgThongTinChung row keyed by a batch id) holds no print settings and no target social-insurance office. The claim forms cannot save their signer, notes and digital-signature options per batch, and M01B-HSB cannot record where a unit moves. Both need storing.

Today the domain class only carries its existing properties, such as _LuuLoaiD03 behind its property, so it has nowhere to put what the claim forms and the M01B-HSB batch now write into their batch's row. The C70aHD model gains QuanLy_DeNghiHuongCheDoOmDauNgaySinhRang, IsSignDigital and IsSignDigitalCCCD, which C70aHD_Model_595_Service.UpdateInfo keeps in cfgThongTinChung. M01BHSB_ThongTinKhac_595 gains the office it moves to, and that also lives in that row. So the entity needs matching columns: status, form code, update date, dot_ke_khai_id, note, signer and title, the three flags, and for the transfer DauMaDonVi, TenDonVi, TinhID, MaCSKCB, MaDaiLy and MaJALRERO.

I'm using virtual auto-properties, not the explicit backing-field style above, because the mapping layer probably needs them virtual and nothing extra happens on get or set. The mapping file and the table schema still need a look so the new columns actually exist. The bools and DateTime are non-nullable, so rows that lack those values will probably need defaults. A test should save one batch's settings, read them back by dot_ke_khai_id, and check that a second batch's row stays separate.